When there is no local version config, the updater reports its own version as a hard-coded "1.0.11". That string sits apart from the application's real version, so each release has to remember to edit it, and if someone forgets, the updater compares against the wrong version. The fallback should come from the same place as the rest of the app's version information. The download code is also hard to follow because of names like `by`, `osize`, `dl`, `v` and a misspelled thread field. Download behaviour, progress and self-update handling must not change.

The method that supplies the current version returns `m_LocalVersionConfig.version` when a local config is present. Otherwise it returns the literal "1.0.11". That literal goes stale on every release unless someone updates it by hand. If it falls behind, version comparisons start from the wrong point, and the updater may pull files it doesn't need or skip ones it does. I'll point the fallback at `GlobalConfig.Version` so there is only one value to maintain. I still need to confirm that this member holds the current release string in the same format the version comparison expects.

Most of the rest is readability work, and behaviour stays the same. The launcher self-update check builds a `FileInfo` for the target path and compares its `FullName` with `Assembly.GetExecutingAssembly().Location`. When they match, the file is written to a ".temp" path and `needRestart` is set. The names `dl` and `v` hide that purpose, so I'll call them `fileInfo` and `launcherPath`. Both download loops use `by` for the 1024-byte buffer and `osize` for the bytes read. I'll rename these to `buffer` and `readSize`. In the first loop I'll also write `long totalDownloadedByte = 0` in place of `var` plus a cast, which matches how the second loop already declares it. The companion downloader class gets the same treatment: `m_DownloadTheard` becomes `m_DownloadThread`, `bArr` becomes `buffer`, and the speed variables `downMin` and `sizeName` become `bytesPerSecond` and `downSpeed`. The `zipPath` and `zipFileInfo` locals in that class are built but never used, so they go.

In `UpdatePercent` I'll drop the cast on the divisor. Once the dividend is cast to float, the division is already done in float as long as `m_AllDownTotal` is an integral or float type. It probably is, because the float result is assigned to `m_Percent`. The rounding to two places and the console output stay the same. Dropping the cast doesn't change what happens when `m_AllDownTotal` is zero. The result is the same non-finite value as before, and this cleanup doesn't address that case.

I'm keeping the two loop conditions exactly as they are, because they differ on purpose. The first loop handles replies with no length (`totalBytes < 0`) by reading to the end of the stream. The second loop runs only while `totalBytes > totalDownloadedByte`. Making them the same would be a behaviour change, and that isn't what this work is for. Throttling also stays as it is: the first loop refreshes progress only when more than 100 ms have passed, and the second loop calls `UpdatePercent` on every chunk.

I considered pulling the two download loops into one shared helper, since the code clearly invites it. I'm not doing that now. Their stop conditions and progress calls differ, so merging them would force decisions that are better made separately. Renames on their own are easy to review.

For tests, the main thing is that with no local version config the reported version equals `GlobalConfig.Version`, and with a config present it still equals the config's value. Downloaded files should be byte-identical to before, for responses with and without a content length. The percentage sequence and its rounding should match. When the target path resolves to the running assembly, the file should still go to ".temp" and `needRestart` should still be set.